When the Outlook add-in's modeless settings window is already open, choosing Settings from the tray should not open a second settings editor. It should tell the user the add-in's settings are open instead. Once that window is closed, the tray's Settings should open its own editor as usual. This keeps the two editors from both being open at the same time.

I'm writing a test for the rule that only one settings editor is open at a time. It uses the existing helpers: OutlookUser with the add-in, StartTray, and Call to invoke the tray's private OnSettings handler. The add-in's DoSettings opens a modeless frmSettingsEx. Tray Settings then probably needs to look for that open form and show a message box rather than its own editor. I still need to check the tray code to confirm this is what it does. The test only pins down the behaviour the user sees.

I assert on outlook.Windows, reading it under its lock because it is recorded from other threads. I strip each entry down to the class name before the colon and ignore BalloonWindow, since a tray balloon may or may not appear. While the add-in's editor is open, the list should be exactly frmSettingsEx followed by MessageBoxForm. After I close that form, found through Application.OpenForms with System.Linq, a second OnSettings call should make frmSettingsEx the last window recorded, showing the tray opened its own editor.